The folder rule editor's code is hard to follow because several local names say the wrong thing. The array passed to GetData holds a SQL query, not filters. The string built from GROUP_VAL and bracket conditions during validation is rule logic, not a count. In MoveUpOrDown the row-handle and row variables are named so that "next" is used for the upward move. There are also a redundant cast and a redundant ToString call. I want these cleaned up so the code reads truthfully, with no change in behaviour, before anyone touches this logic again.

This is a readability pass over the rule-editing code. Nothing functional is wrong. The trouble is that several local names mislead whoever reads them, and in code that builds SQL fragments and checks bracket balance, misleading names make later bugs more likely.

In FillFolderRule, the one-element array handed to oTools.GetData holds a formatted SELECT against EXPLORER_RULE_FIELDS, yet it is called sFilters. I will rename it sSQL, which says what it carries. The format string, the iObjType argument and the error handling stay exactly as they are. Only the local name changes.

In the group validation block, sRuleCount is not a count at all. It gathers the trimmed GROUP_VAL values and any APPEND_CONDITION that contains a bracket. Then it strips spaces and empty pairs such as "()AND", "()OR", "AND()", "OR()" and "()", repeating in the while loop until no "()" is left. Whatever brackets remain trigger the "Please define a valid rule logic" warning. I will call it sRuleLogic. I have to rename every use consistently: the accumulation, both Replace chains, the Contains checks before and inside the loop and the final bracket check. Missing one would either fail to compile or, worse, leave a stale variable if the old name were still declared. The replacement order and loop condition must stay identical, because they decide which inputs count as valid.

MoveUpOrDown is the most confusing part. iRowHandler holds the result of GetNextVisibleRow for "DOWN", and iRowNextHandler holds GetPrevVisibleRow for "UP". That is backwards in spirit. The row variable for the upward neighbour is just dataRow. I will use iNextRowHandle, iPrevRowHandle and dataRowUp, keeping dataRowDown. The handle variable keeps its initial value of -1 and the previous-row handle keeps -2. These are only placeholders and are overwritten before use, but I am leaving them untouched anyway. The SL_NO swap through int.TryParse and iSlNo stays the same, and so does oDtRules.AcceptChanges afterwards.

Two small redundancies go at the same time. The first is casting gvRules "as GridView" when it is assigned to a GridView variable. That cast is probably a no-op because gvRules is likely already declared as a GridView, though I should confirm its declared type before dropping it. If it were a base view type, removing the cast would not compile. The second is calling ToString on sTemp[jj] inside string concatenation. sTemp is indexed like a string array, so concatenation already yields the same text. One edge case matters: if an element could be null, ToString would have thrown, while concatenation treats it as empty. That can only make the code more tolerant, not change valid output.

No other file needs to change, since every rename is local. To check the work, I would pin down current behaviour before and after. A rule set with balanced brackets should pass validation, and one with an unmatched "(" should still raise the warning. Nested empty groups such as "(())AND" should reduce away as before. An IN-style value list should still produce quoted, comma-separated values. Moving a row up or down should swap SL_NO with the correct neighbour, and moving the first row up or the last row down should do nothing.